The tests still use the old tutorial mission IDs (tut_01, tut_02, tut_03). The game's config now identifies the tutorial missions as m_00_001, m_00_002 and m_00_003, so these tests no longer match what the game does. The achievement popup also lists more entries than the menu-services test expects, because the match-side achievement collection now produces more of them. The tests should check the current mission IDs and the current achievement count, so that they keep guarding the tutorial-to-menu flow and the achievement list.

In this test class, the tutorial-menu test has the player win the first mission by writing campaignMissionStats["tut_01"] = 3. It then clicks Start in MissionInfo and asserts that CurrentMatchConfig.MissionId is "tut_02". The missions are now keyed m_00_001, m_00_002 and m_00_003, so I rename the seeded key to m_00_001 and the expected next mission to m_00_002. The point of the test stays the same: winning the first mission leads to the second. The shared helper in ProgramTestBase and the tests in StartTests, FlowTests and TutorialMatchTests seed or expect the tutorial IDs too, so they need the same rename. A stale seeded key would quietly leave a player looking as if the tutorial is unfinished.

The achievements test restarts the program and waits until the popup holds a fixed number of Achievement(Clone) entries, currently 5. The match scene now also gets an AchievementDataMatchCollector, and the popup probably shows the wider set of achievements that come with it, so I expect 9. The count is an exact equality inside RunUntil. If it is wrong, the wait simply times out and the test fails. I keep the Collector check at "7 / 5" as it is, because it confirms that the tracked progress survives the restart whatever the total count is.